The room record's list of door directions is named `d`, which says nothing about what it holds. Anyone reading the generator, the save code, the tests or the debug dump has to guess. The field should have a descriptive name so the dungeon code is easier to follow.

Today `RoomData.d` holds the sides (Up, Down, Left, Right) on which a room opens onto a neighbour. The generator adds a side to the source room and the opposite side to the new room, and the door-gap check tests membership in it. The save code copies it into `SaveableRoomData.connections` and writes it back on load. The save-side field is already called `connections`, so I'll rename `d` to match. That keeps the copy symmetric and makes the doc comment on the saveable field read naturally.

This is a pure rename. The save class's field already uses the name `connections`, so I expect the data written to disk to stay the same, though the serializer still needs a quick look to confirm it. Every reader of `d` must move too: the generator, the `Play` helper's walk over rooms, the `Host` dump, `DungeonTests` and the `SaveTests` layout string. The existing save round-trip and dungeon-connectivity tests already cover the behaviour, so no new test should be needed.